The SMS desktop component does not build against its current helpers. It uses old credential fields and merge calls, never registers itself as the shared instance that the settings form and account check read, and starts with no menu root address.

Today the constructor stores the library in `al` but never assigns `instance`. The settings form and the account validation now reach `PrinoLioDesktop.instance.settings` and `instance.smsProvider`, so they would find null. I set `instance = this` right after `al`, before the settings load and the provider setup, so anything that runs after that point sees the object. `mnuRootUri` is also left null. I give it `ActUI.URN_Menu` as its starting value, so menu code has a root without any extra setup.

The provider call still passes `userName` and `password` to `setCredentials`. Settings now hold `key` and a secret read through `GetSecret()`, and the provider method is `SetCredentials`. The comment about ordering still holds, because settings must load first. The merge's `initialise()` and `setFieldSeparator` are gone. I call `UseSquareBrackets()` and then assign `FieldSeparator = ':'`, keeping the same order. A test should check that `instance` is set after construction and that the merge separator is ':'.